The level lobby misbehaves in several ways. On the second and third pages of levels, some level slots that cannot be played yet show no button at all, which leaves gaps in the grid. The level-three tutorial step that ends the tutorial opens the info for the third ship, even though the button it highlights belongs to the second ship. The lobby can also jump to the next page even when the levels haven't been scrolled past the current one. Replaying an earlier level or skipping a level should never lower the saved progress.

In the lobby's grid drawing for pages two and three, a slot that fails the playable check only draws its locked button when gameMaster.Level < gridindex - 1. Any slot that fails the first check but does not meet that second condition gets no button. I'll change the else-if to a plain else, so that every slot that isn't playable shows LobbyButtonLocked. That fits better than tweaking the second bound to match the first one. The locked branch should simply be the complement of the playable one. The same thing happens on both pages, so both need the change.

In the tutorial, step 21 sets ShipIndexInfo from items.ShipList[2], and the comment says this is the third ship. The step highlights the second ship's button, so the info shown should be ShipList[1]. Then what the player taps and what opens agree. The tutorial test that checks the drawn name needs to switch to ShipList[1] and get a new name to match. Taking index 1 also means ShipList only needs two entries at that point.

The page-advance branch bumps curLevelbox whenever it is 1. I'll add a check that ScrollLevels is greater than Screen.width * curLevelbox, so the page only moves forward once the view has actually scrolled past the current page. Separately, PlayerMaster and SkipLevel now only write the saved Level when PlayLevel is higher. Without that guard, replaying an old level would lower Level and lock slots in this grid again. Tests should check that replaying a lower level keeps the later slots unlocked and that no slot is left without a button.